The cockpit cutout camera is supposed to fill its texture with the bottom 360/1120 band of the race camera's view, but its projection window currently lands entirely below the source view, so the cockpit underlay shows nothing useful. It should show exactly that bottom band.

In RashCockpitUnderlay the extension camera's projection is the source projection multiplied on the left by a cutout matrix, so m11 scales clip-space y and m13 adds a multiple of w. Together they map source NDC y to m11·y + m13. Today m11 is 19/9 and m13 is 28/9. Solving for the output range [-1, 1] gives a source y range from about -1.95 to -1, which sits wholly below the bottom edge of the source frustum. The two constants are swapped. With m11 = 28/9 and m13 = 19/9, source y = -1 maps to -1 and source y = -10/28 maps to 1. That band is 9/28 of the two-unit height, which is exactly 360/1120, anchored at the bottom.

I am keeping the left-multiplied cutout and only swapping the constants. The comment needs updating to describe the bottom band accurately. A test should look up the "Cockpit cutout camera" and check both band edges. Source bottom (-1) must land at -1, so m13 − m11 = -1. The source y at the band's top, -1 + 2·360/1120 (which is -400/1120), must land at 1, so m13 − m11·400/1120 = 1. Both checks use a small tolerance.